The file storage plugin's settings are fragile. If anything fails while InitPlugin picks the icon, the options controls are never built and the settings dialog and saving then fail. A stored "number of old versions to keep" outside the expected range breaks initialisation the same way. When the user chooses their own temp folder, the running plugin keeps using the old folder until the settings file is read again. The settings file can also stay open after an error during reading or writing. Settings should load, display and save reliably, and a chosen folder should take effect at once.

Right now InitPlugin runs icon selection and creation of every option control inside one try. Any exception from the icon part, which does platform checks and resource lookups, ends InitPlugin there. ModuleActivatedCheckBox, NumberOfKeepedOldVersionsComboBox and the rest stay null, and ShowPluginSettings and SaveSettings then fail on them. The icon is cosmetic, and losing it should not cost the whole options dialog. So I give icon selection its own try with an empty catch and start a second try for the controls. The comment above the block needs rewording: it should say that an exception while building the option controls ends InitPlugin early.

Inside the controls block, the keep-versions combo box holds "keep none", then 1 through 10, then "keep all", so its item count is twelve. The current check only skips -1 and otherwise assigns the stored NumberOfKeepedOldVersions straight to SelectedIndex. A hand-edited or corrupted config with, say, 15 or -3 makes that throw, and the rest of InitPlugin is skipped. I replace the check with a range test, from zero up to one less than Items.Count, and let every other value fall through to the existing branch. That branch probably selects "keep all", but I still need to confirm it before I rewrite the comment to say out-of-range values select keep all. Using Items.Count rather than a literal 11 keeps the bound tied to what was actually added. The edge cases are -1 and 11, which both end on keep all, 0, which keeps none, and any larger or more negative value.

In SaveSettings, one branch copies PluginClass.TempPath into OwnTempPath. Going by the later !UseStandardTempPath block, that branch is probably the standard-path case. In the other case OwnTempPath is left alone, while the XML gets the text box value. The existing comment says so outright: the new folder only arrives when ReadSettings runs, as StartPlugin does. Until then the plugin keeps writing to the old folder. I add an else that copies OwnTempPathTextBox.Text into OwnTempPath, so memory and file agree, and I update that comment. I could instead call ReadSettings after saving, but that rereads everything and goes through its MacOS default handling on failure. A direct assignment is simpler and matches how the standard-path branch already works.

The writer in SaveSettings and the reader in ReadSettings are both declared inside their try blocks. When an exception is swallowed midway, nothing closes them and the file handle stays open until garbage collection. That can block the next save. I move each declaration above its try, initialise it to null, and close it in a finally. If the try already closes the stream on success, a second Close should be harmless, but I'll check that path.

ReadSettings keeps its catch and the MacOS-only defaults unchanged. The finally only adds cleanup. SaveSettings likewise keeps its empty catch. Callers of NumberOfKeepedOldVersions that expect -1 for keep all should still get -1 when keep all is chosen, so SaveSettings' mapping from index back to value should be checked against the new behaviour for out-of-range input.

Tests should pin down several things. InitPlugin should build all option controls even when icon selection throws. Stored keep-versions values of -1, 0, 10, 11, 12 and a large negative should each initialise without error and land on the expected item. After SaveSettings with a custom path, OwnTempPath should equal the text box contents without a reload. Finally, the config file should be openable for writing straight after a save or read that failed partway.